Making one record inactive, changing one record's subtype, or running a custom action on a record does not line up with the database procedures and the client request. The single-object calls name their own procedures and parameters, separate from the ones the multi-object operations use. The custom-action call expects an action id, an action type and an integer record id, but the ribbon's accept button sends the record's id, its object type and the button. These operations should behave exactly like their multi-object counterparts, and a custom action should run from what the client actually sends.

Today MesaObjectSetInactive runs cb_Objects_SetInactive with an @objectid Guid parameter, and MesaObjectSetSubType runs cb_Objects_SetSubType with @objectid and @subtype. The multi-object handlers, Set_MesaObjectSetMultipleInactive and Set_MesaObjectSetSubTypeMultiple, run cb_Objects_SetMultipleInactive and cb_Objects_SetSubTypeMultiple instead. Keeping two procedures per operation means two definitions that can drift apart, and the single-object ones may not match the database at all. ExecuteCustomAction sends @customactionid, @customactiontype and @objectsqlid as an int, which is a different shape from the record Guid, object type and button that the client puts in the request.

I'll have the single-object helpers call the multi procedures with a one-element id list. I'll pass objectId.ToString() in @objectids as VarChar 8000, and keep @inactive as Bit. For the subtype, the multi procedure takes @newsubtype, and by the single call's own convention 0 means "no subtype". So I'll send DBNull.Value unless subType > 0, which also turns a negative value into null. I could write new single-object procedures that agree with the multi ones, but that repeats the logic. Reusing the procedure the multi handler already runs keeps both paths on one definition.

For ExecuteCustomAction, I'll reorder the signature to (Guid objectId, int objectType, int customAction) and send @objectid, @objecttype and @buttonid. I'm keeping @userid and the @canceled output. The caller that builds these arguments from the request has to read the parameters in the new order and types. I still need to check that caller and cb_CustomActions_Execute's declared parameters, because a mismatch there fails only at run time. The multi procedures' id-list parsing also needs a look: it should accept a single Guid in the hyphenated form ToString produces, with no separator. An empty Guid passes straight through, and I'm not adding a check for it.

A test should pin down that the single-object inactive and subtype calls use the same procedure names and parameter names as the multi handlers, and that a subtype of 0 reaches the database as null. For custom actions, a request built the way the ribbon's accept button builds it should reach ExecuteCustomAction with the record Guid, object type and button in the right slots. These need SQL, so in a test server with no database they probably need a canned response or a check at the parameter level.